Generating a complete pole-pole sequence on a 24-electrode line should give every A/M pair exactly once, with B and N at infinity. Today the same quadripole can appear more than once when high depth resolution is on. That inflates the sequence and the device's quadripole count. The sequence-job tests also do not cover this array.

In electretomo960_Calcul_ComputeArray, every (spacing, level) pair from the level grid goes through Generate. Without high resolution, a quadripole is kept only if its ReportKey has not been seen, so exact repeats drop out by accident. With highResolution the check is skipped entirely and every generated quadripole is added. For complete pole-pole, several (spacing, level) pairs probably yield the same A/M, so repeats pass straight through. I will keep a single `seen` set of objects. It is keyed on (A, B, M, N) in high-resolution mode and on the report key otherwise. That way an exact repeat is always rejected, while high resolution still keeps different quadripoles that share a report point. The summary comment above the method needs to say this. I prefer this to deduplicating afterwards, because the optimisation and gap-filler steps should never see a repeat.

In SequenceJobsTests I add COMPLETE_POLE_POLE with 276 quadripoles, which is every pair A < M of 24 electrodes. Each row must have B and N equal to 0 and M greater than A. Because infinity is written as electrode 0, the id range check has to widen to 0..24. The existing distinctness check and the device.NbQuadripole check then pin down the repeat-free count.